The file names the converter builds from a mail's date are ambiguous. Day, month, hour, minute and second are written without leading zeros. A message from 5 March 2024 becomes "Quarterly report_532024", and a time of 09:07 collapses to "97". Different dates can produce the same digits, and the names do not sort by date.

Every date-based naming layout should write fixed-width, zero-padded components. That gives "Quarterly report_05032024" and "20240305_09_07_03" instead. Exported PDF, MSG and EML files then get predictable, unambiguous, sortable names, and the conversion log shows the same names.

Right now the name builder for each nMailDateTimeFormat layout seems to join the date's numeric parts straight together, probably by concatenating the integer Day, Month, Year, Hour, Minute and Second. So 2024-03-05 09:07:03 comes out as "532024", "202435", "202435_9_7_3" or "20243597", depending on the layout. The cause is that single-digit values carry no padding. Once the separators are dropped, "1112024" could mean 1 November or 11 January.

I want each component rendered at a fixed width: two digits for day, month, hour, minute and second, and four for the year. Formatting with explicit patterns such as "ddMMyyyy" or "yyyyMMdd" does this better than padding each integer by hand. I would use the invariant culture so the machine's locale can't change the digits or the calendar. I keep the field order of every layout exactly as it is. The day-first, month-first and year-first variants and the separators stay put, and only the width changes. The date 09:07:03 leaves it unclear whether hours are 12- or 24-hour, so I should check what the existing code intends and keep that. Layout 9 produces "17" and layout 10 produces an empty string; neither depends on the date, and both should stay unchanged.

Other code depends on these names, so it has to follow. The PDF export tests look up "Quarterly report_…" and "Lunch_…" files and also search the conversion log for the name. The MSG and EML export tests in the other test file locate their output by the same pattern, so they need the padded names too. I should check whether anything parses these names back or de-duplicates on them, because the new names are longer.

The tests should use a date whose day, month, hour, minute and second are all single digits. The existing 2024-03-05 09:07:03 fits, so any missing padding would show. They should assert the exact string for every layout from 0 to 10. They should also assert the names of real output files and the log entry, so the renamed files and the log can't drift apart.